The playoff arena cannot be played in the host. Its bracket holds pairs of player views as plain data, not Unity objects, and the scene filler cannot build them. I want the bracket populated so that a player can go from the lobby through a whole playoff, and tests can read each pair's nicknames.

When the filler meets an array field, the branch before this spot builds each element as a child object carrying a component. For any other element type it creates an instance with Activator and casts it to Object. A plain class such as the bracket's pair has no Unity base, so that cast probably fails, and the playoff search screen cannot be set up. Now that the lobby keeps playoff arenas, this path is reached.

I'll add a branch for element types that Object is not assignable from. Each element gets a holder child named `name + i` with a RectTransform. I then create the instance and, for every public field, create a child named after the field and fill it through Pick. That gives paths like `_playoffPlayersPair0/First/_nickname`, which the new lobby test reads. The element count of 7 comes from the counts table. GetFields returns only public fields, so private serialized fields stay empty. A field whose type is itself plain data also needs a look, because ComponentType may not handle it. The test should check that the player sits in pair 0 and that all seven pairs fill.